When the media client is disposed, the participant streams it holds are not released. They stay subscribed to its update events, and a queued stream-consistency check can still run after disposal. Disposal should fully tear down participant streams, and late consistency checks should become no-ops.

On dispose, the code calls Deinitialize() and stops there. The ParticipantStream objects in participantStreamCollection are never disposed. Each one still has OnParticipantStreamUpdateEvent attached to its ParticipantStreamUpdateEvent. So a stream that fires an update after disposal calls back into a dead object, and the streams and the client keep each other reachable. After Deinitialize, I'll walk the collection, unsubscribe the handler, dispose each stream and clear the dictionary. I unsubscribe first so that disposing a stream cannot raise an update into the client mid-teardown. I don't know for sure whether Deinitialize already touches this collection, so I should check that it doesn't dispose these streams too.

CheckAndPerformStreamsConsistency is probably invoked from callbacks or timers that can outlive disposal. It will call CheckDisposed() and return early before CheckStreamsConsistency(forcePerforming: true). A test should dispose the client and verify two things. Every participant stream must be disposed and unsubscribed, with the collection empty. A consistency check triggered afterwards must do nothing.